Across the work actions, the time-estimation and tracing service is held and called through a member named `dn`. It is used to take a start time, record when the real Partitioning, Amplifying, Releasing and Scanning steps begin and end, and log the end of each work action. The name says nothing about what the object is, so anyone reading the thermocycling or NCT-move code has to look up what `dn` means. The member should carry a name that says it is the estimated-time manager. Behaviour, timing data and trace output must stay exactly as they are.

Every work action I touch does the same thing with this object. Near the top of ExecuteManufacturingOrder it calls `dn.TimeRef()` into a local such as startTimeMs, startTime, tBegin or time. At the end it calls `dn.TraceWorkActionEnd` with the action name, that start value and some context strings such as ThermocyclerId, NctId or ChipBarCode. The thermocycling action also brackets each phase with `dn.UpdateNctChipsStepRealTimeStart` and `dn.UpdateNctChipsStepRealTimeEnd` for TaskStep.Partitioning, Amplifying and Releasing. The scanning action does the same per chip with `UpdateChipStepRealTimeStart`/`End` and TaskStep.Scanning. In one constructor the field is assigned from a parameter already called estimTimeManager, which shows what it really is. The trouble is only the name. `dn` is opaque, unlike the descriptive constructor parameter.

I'm renaming the member to EstimTimeManager, which matches the injected parameter. I'm not adding a wrapper or moving the calls into a helper. The call sites are simple and spread over many actions, and a rename keeps every call, argument and ordering identical. That matters most in the thermocycling action. There the ordering against try/finally is meaningful: the Amplifying end time runs only when the handled block returns normally, while the Releasing start and end sit in a finally and always run. I must not move anything across those boundaries. The rename leaves the control flow alone.

The member probably lives on WorkActionBase, since so many subclasses use it without declaring it. So the declaration there has to be renamed too, along with every subclass that reads or assigns it. That includes the open-thermocycler action, the NCT move actions (loader to working tray, working tray to loader, loader or insert to outside), the chip-creation action and the scanning action, plus any other actions the search turns up. I also want to check that no subclass already declares a member named EstimTimeManager. I also want to check that a type with that exact name isn't imported somewhere. A field and a type sharing a name usually resolve fine in C#, but it's worth a compile to confirm there's no ambiguity.

This changes no behaviour, so a build that passes across the solution is the main check. Any leftover `dn` reference would fail to compile. Beyond that, I want existing tests to confirm a few things still hold. For a thermocycling order, the real start and end times for Partitioning and Releasing are still recorded. The Amplifying end is still recorded on the success path. For scanning, both Scanning timestamps are set for a chip that is in the WaitForScanning or Scanning state. If tests mock the estimated-time service, they probably verify these calls by method name, so they should need no change beyond a field reference if any test sets the member directly.

Trace text is built from Name and the same context strings as before, so log output and any parsers that depend on it are unaffected.